When a range expression combines a single cell reference with an area, the resulting area can come out smaller than it should. If the cell already lies inside the area, the far edge is moved back to the cell's column or row. For example, a cell at column 5 combined with columns 2..8 ends up as 2..5. The union should only ever grow to include the cell, never shrink, so that range formulas refer to the right cells.

In RangeEvaluator, when op1 is a CellRef, both code paths widen the area with the same if/else pattern. If FirstColumn is greater than the cell's column, the area's first column moves down to it. Otherwise the code sets LastColumn to the cell's column with no check at all, and rows are handled the same way. The else branch therefore fires for any cell at or beyond the first edge, including cells that already sit inside the area, and it pulls LastColumn or LastRow inward. The existing comment above the first occurrence says so: a cell at column 5 merged into columns 2..8 shrinks the area to 2..5.

The fix is to guard the else branch so that the far edge moves only when the cell lies past it (LastColumn < cell column, LastRow < cell row). I could rewrite this as min/max, but guarding the else keeps the existing shape and is equivalent. I apply the guard in both the `result` path and the `area2D` path, since they share the defect, and I update the comment to describe the corrected behaviour.

A test should pin down four cases. A cell inside the area leaves it unchanged. A cell beyond the last edge extends that edge. A cell before the first edge extends that edge. A cell on an edge leaves the area as it is.